The Dropbox result types are called `a` and `b`. These names say nothing about what the classes hold. Anyone reading the Dropbox call code, or the page that reads these results through dynamic, has to open the class to learn that one is a plain success/message result and the other also carries an HTTP status code. Give them descriptive names. Behaviour stays exactly as it is.

There are two generic classes. The first has IsSuccess and ErrorMessage and is returned for success, "Server Error" and "RPC Error", plus the "Server Error" from the exception path. The second adds StatusCode and is returned when Dropbox answers with an error body. The page maps that code to its own texts (409, 400). The one-letter names `a` and `b` are unclear and hide the difference. I'll rename them to DropboxResult and DropboxErrorResult. I'll keep the generic parameters, the property names and the property declaration order as they are. The doc comment says DropboxPageViewModel reads these through dynamic and copies the properties into ExecutionResult.ExtraData in declaration order, so reordering or renaming any property could quietly change ExtraData.

The constructor calls in SendHttpContentAsync have to follow the rename. That covers both error-body branches (the parsed user_message and the raw-body fallback), the two result returns and the catch block. Because the page uses dynamic, the compiler won't catch any spot that depends on the type name. I still need to check whether anything matches on type names or reflects over them. A test should check that each path still produces the same ExtraData keys, in order and with the same values, and that StatusCode is present only on the error-body path.